The script command runner looks up a scene object for every command except a fixed list of object-free ones. Any other command that takes no object, or takes a name that is not an active object, fails before it runs. Only commands that act on an object should need one. Separately, the object description should report the object's own active flag, not whether its whole hierarchy is active.

Right now `Command` resolves `o` unless `w[0]` is one of "load", "wait", "key", "hit", "show" or "prefs". Every other word, including any command I add later, goes through `GameObject.Find(w[1])`. That throws "no active object" when nothing active matches, and probably fails on `w[1]` when the command has no second word at all. The list names the exceptions, so it has to grow with every new object-free command, and it is easy to forget. I'll flip it to name the commands that really act on an object: "click", "hold", "trigger" and "drag". Everything else gets `o = null`. An `is ... or ...` pattern keeps that short. I still need to check the switch to confirm that no other case dereferences `o`, since such a case would now get null.

In `Describe`, `activeInHierarchy` folds in every parent's state. A child that is switched on under an inactive parent shows as inactive, which hides what the object itself is set to. `activeSelf` reports the object's own flag. Tests should check that a command outside the four object verbs runs without a matching active object, and that `Describe` on an active child of an inactive parent reports it as active.